The two nullable permission flags, CanAddToNotes and CanModifyExistingNotes, no longer resolve cleanly against the shared helper that fills property values from stored data. They need to build again and still behave as their documentation says: return the stored true or false when a value exists, and stay null when nothing is stored.

Both getters pass their nullable backing field to setPropertyValueByVal with a property name and leave the compiler to infer the type argument from a bool? argument. The helper is probably being reshaped alongside this, perhaps made generic over the underlying value type with a nullable parameter, or given a further overload. Either way, inference from bool? probably becomes ambiguous or binds to the wrong signature. I will name the type explicitly as setPropertyValueByVal<bool>. That states the intent, which is to fetch a bool and keep the result nullable. It also leaves the backing fields, the DataMember names and the setters as they are. Casting the argument or renaming the helper would be noisier and would not make the call clearer.

Other nullable value-type properties that use the same helper probably hit the same inference problem and need the same explicit argument, so I should search for every call site. A test should pin three cases for each flag: a stored true reads back true, a stored false reads back false, and a missing entry reads back null rather than false. It should also check that a value assigned through the setter is handled sensibly by the next get.